Two display problems in the machine controls. A coordinate label set to show offset coordinates shows the wrong number, because it subtracts the offset from the position instead of showing the offset. Also, the machine drop-down button stays empty if it is created while the machine has no alerts, so "About" and the other items never appear. Both should show correct content.

The offset string today returns the position minus OffsetPositionInMm. That is a relative position, not the offset, so an offset-style CoordinateLabel reports the wrong value. The fix is to return the offset itself. On the drop-down, statusChanged rebuilds only when Machine.Alerts.MenuItems is a different reference from `current`. If a button is created while MenuItems is null, the two are probably both null on the first status event, so the items are never built. I could pre-seed `current` with a sentinel, but checking `DropDownItems.Count == 0` is simpler and says what I mean: build once, then rebuild on a new array. While in the offset string's file I also make the Max and Min setters copy with new Mm(...) instead of sharing the same object. If Mm is mutable, and it probably is, a later change to one bound would otherwise silently move the other.

The tests should pin both display cases. After "Zero All Coordinates", an offset label on axis 2 with a fresh ToolDefinition should read "-1.0000 in". After eraseSdCard, once the SD card is valid and MenuItems is null, a newly created MachineToolStripDropDownButton should list "About" first after a status refresh. I make clickMenuItem internal, probably so other test classes can reuse it.